The cleanup that deletes orphaned flag notifier operations removes too much. An operation linked to several script plugins is deleted as soon as one of those plugins is deleted or missing, even while another live plugin still uses it. Only operations that no live plugin references should be removed.

Today the first cleanup statement left-joins flag_notifier_operation to script_flag_notifier_operation and script_plugin, then deletes any operation where some joined row has a null plugin id or p.deleted = 1. The condition is checked per joined row, not per operation. So if an operation has one link to a deleted plugin and another to an active plugin, the deleted link alone qualifies the operation for deletion, and the active plugin loses its operation. The rule I want is "delete when no live link exists". I'll state it directly with a correlated NOT EXISTS over links joined to script_plugin, counting a plugin as live when deleted is NULL or not 1. That matches how the old query treated a NULL deleted value, since NULL = 1 never matched. Adding more conditions to the left-join form would still judge one joined row at a time, so it can't express the rule.

The other cases behave as before: an operation with no links, or whose links point only at missing plugins, is still deleted. Operations with at least one live plugin now survive. The duplicate-removal statement that follows is unchanged. I still need to check whether link rows in script_flag_notifier_operation that point to deleted operations are cleaned up elsewhere. A test should insert one operation linked to both a deleted and an active plugin and confirm it remains. It should also confirm that operations with no links, or only deleted or missing plugins, are removed, and that a plugin whose deleted value is NULL keeps its operation.